In the velocity sync component, the field that holds the last sent velocity is called `last_pos`, and the RPC parameter carrying a velocity is called `pos`. Both names say "position" when the value is a velocity, which makes the networking code misleading to read. The names should describe what they hold, and behaviour must not change.

NetVelocity keeps `last_pos` and sets it from `GetComponent<Rigidbody>().velocity` in Start. In Update, once `t1` reaches `intrvl`, if this instance owns the NetworkView and the rigidbody's velocity differs from `last_pos` (or `t1 > 1`), it resets `t1`, sends `SyncronizationVel` to `RPCMode.All`, and stores the velocity again. The handler takes a `Vector3 pos` and assigns it to the rigidbody's velocity. The name looks copied from a position-sync script. It suggests the comparison is against a position, and that is confusing.

I am renaming the field to `last_vel` and the parameter to `vel`, and nothing else. The RPC method name `SyncronizationVel` stays as it is, misspelling included. Callers invoke it by string, so renaming it would break the RPC across the network. The parameter name is not part of how the call is matched, so changing it is harmless. The same kind of cleanup goes into sibling scripts such as NetYRot (`last_y_rot`) and a few vague locals elsewhere. There is nothing new to test beyond checking that it compiles and that velocity still syncs at the same interval.